Across the view models, active records are picked out by comparing a `Status` field against a bare literal 0. That hides what the number means and leaves the rule scattered and easy to get wrong. Each of these queries should state plainly that it selects active records, with the same results as today.

In this method, the lookup first fetches the job actions for `ownerID` and `TaskID` whose `Status` is 0. It collects their `_id` values and then returns the reference items with `Status` 0 whose `JobActionID` is in that list. The literal 0 stands for "active", and the same magic number appears in the task, action, reference-item and photo queries across several view models. I want every one of these filters to use the named value `DatabaseValue.Status.Active`, cast to `int` because the `Status` fields compare as integers. The queries' behaviour must not change. That only holds if `Active` really equals 0, which I still need to check in the enum. A single shared predicate helper would be tidier, but these filters run inside repository `WhereAsync` expressions. A cast enum constant is the least invasive choice and the most likely to translate the same way.

The other view models need the same substitution. In one of them, the status check on reference items is joined by an OR to a unique-ID match, and I must keep that grouping exactly as it is. The existing tests should pin down the behaviour: records with a non-zero status stay excluded, and only reference items belonging to the fetched actions come back.